The firmware update window carries needless noise that the IDE and analyzers flag. Some localization lookups spell out the full namespace even though the same file already calls the localizer by its short name elsewhere. A few values get null-forgiving operators right after a null-or-whitespace check has already proven them non-null. I want these tidied so the file reads consistently with the rest of the codebase and the warnings go away. Nothing the user sees should change: the same messages, the same connection text and the same exceptions.

Most of FirmwareUpdateWindow already calls the localizer as plain Loc, for example Loc.Format("FirmwareUpdateGatewayConnection", …) and Loc.Get("Connected"). A handful of places still write BriveRen.Localization.Loc.Get in full. These are the "NoDeviceSelected" text shown when there is no supported target, the two InvalidOperationException throws for a missing target or IP address, and the "FirmwareUpdateManualNeedBootFirst" throw. Since the short form already compiles in the same file, the namespace must already be in scope. The long form adds nothing and the analyzer marks it as a redundant qualifier. Dropping the prefix resolves to exactly the same method.

The null-forgiving operators are the other half. In the connection-description code, target.GatewayDeviceName! sits inside a branch guarded by !string.IsNullOrWhiteSpace(target.GatewayDeviceName). In the S19 error path, s19Error! sits in the false arm of string.IsNullOrWhiteSpace(s19Error) ? … : s19Error. IsNullOrWhiteSpace is annotated so the compiler treats its argument as non-null when it returns false. Flow analysis therefore already knows both values are non-null at the point of use. The "!" only suppresses a warning that would never fire, and it hides intent. If someone later moves the use away from the guard, a stray "!" would mask a real nullability problem.

I considered going further with these spots, such as pulling the gateway name into a local or reshaping the S19 re-read. That would be a behavioral or structural change, and I don't want that here. The S19 re-read deliberately discards the version and only uses the error text, and it falls back to "FirmwareCompatibilityPending" when the text is empty. That logic stays exactly as it is. The same goes for the " · " concatenations and the "FirmwareUpdateConnectOnStart" suffix.

One edge case to think about is GatewayDeviceName being a property rather than a local. The compiler still tracks null state for target.GatewayDeviceName across the guard as long as target isn't reassigned in between. Within these short if blocks it isn't. If removing the "!" produced a new warning, it would point at a real gap rather than something to suppress again. The s19Error case is a local out variable, so it is straightforward. This kind of cleanup is probably being done across other files as well, such as redundant System.IO, System.Windows.Input and System qualifiers and an unnecessary cast in a conditional. This file just needs its own share.

There is no runtime behavior to pin down with a new test. The strings, exception types and messages are identical. What I'd verify is that the project builds with nullable warnings enabled and produces no new warnings in this file, ideally with the redundant-qualifier and unnecessary-suppression diagnostics now cleared. Any existing tests around the firmware update flow should still pass unchanged. A quick check of the window with no device selected should still show the "NoDeviceSelected" text and the em-dash placeholders.